The rocket warning note script declares throwaway boolean locals (one named "fired", one "is_true") only so it can compare against them. This makes the conditions harder to read and review. The checks should compare against true directly, and in-game behaviour must stay exactly the same.

In Update, a local `fired` is set to true and then compared with `raketomet_rotation.fired` and the `.fired` flags of the two short launchers. In SearchForRocket, a local `is_true` is compared with `rocket`. Both locals are constants that are never reassigned. The local `fired` also shares its name with the launcher field, so a reader can easily confuse the two. I will drop both locals and compare with the literal true. That keeps the same evaluation, the same short-circuit order and the same nesting with the `rocket_target == player` and `showNote` checks. I am not reducing the checks to bare `raketomet_rotation.fired` or `rocket`. That reads tidier, but it depends on the exact types of these fields, which I still need to confirm. Comparing with true keeps whatever comparison already compiles today.

Nothing else in this file depends on those locals. The change is purely cosmetic, so the test is simply that the note still shows only when a launcher has fired, the main or first short launcher targets the player, and showNote is set. The rocket search should also still run after its one-second wait.